The validators still compare against the old `DriveType`, `RaidType` and `AggregateType` member names (NCDA, ArrayLUN, FSAS, BSAS, DP, Aggr64Bit). Those enums now use the new names, so the validators should check for the matching new members and keep their current behaviour.

In this validator's setup, `isThirdPartyDrive` is true when the aggregate's `IntendedDriveCapacityInfo.DriveType`, read through `FetchOrDebug`, equals `DriveType.NCDA`. Another validator makes the same kind of check against `DriveType.ArrayLUN` for V-Series Flash Pool, so third-party array LUNs are what this flag is meant to detect. The drive type enum now uses `LUN` for that concept, and I point the comparison at `DriveType.LUN`. The nearby validators move the same way: ArrayLUN to LUN, BSAS to SATA, DP to RAID_DP, Aggr64Bit to Large64Bit. One of them also moves FSAS to SSD in the hybrid non-cached drive count. That is a change of meaning as well as of name, so it probably deserves a closer look and its own test.

The null-capacity comment and the `FetchOrDebug` wrapper stay as they are. Every remaining reference to the old names across the project still needs to be found, including files I am not touching. A test should check that an aggregate whose intended drive type is `LUN` is treated as third-party, and that other drive types are not.